The network transport gives no way to tell how much data a peer is receiving. I want the transport manager to report the bytes it received over the last second of play, as `receivedBytesLastSecond`, so that tests and diagnostics can check replication bandwidth.

In the update, the manager drains ENet events with `_host.Service(0, out netEvent)`. For each received packet it copies the data into `_readBuffer` with `netEvent.Packet.CopyTo` and dispatches it to the connection. Nothing records how many bytes arrived. The cheapest place to count is right beside that copy, by adding `netEvent.Packet.Length` to a running `_receivedBytes` total.

For the per-second figure I'll use a fixed window rather than a rolling one, since a rolling window would mean keeping timestamped samples. After the event loop, which runs every update even when no packets arrive, I check `Time.time` against `_receivedBytesSecondEnd`. When that moment has passed, I publish the total to `receivedBytesLastSecond`, reset it, and set the end one second ahead.

There are some edge cases. The end time starts at 0, so the first update publishes at once, probably with little or nothing counted. A long frame stretches that window past one second, so the figure is approximate. `receivedBytesLastSecond` itself still needs a public declaration that tests can read, and I need to confirm it exists. A test should run a server and a client process for a while and then read the value on the client. It should be above zero while the world replicates.